When "Scarica tutto" downloads several chapters and a page fails in a chapter that does not finish last, no error alert is shown. Any failed page in the whole run should end in the download-failed alert. Clearing a chapter's cache should also remove every page the chapter covers.

Today each chapter leaves the downloadingChapters set under the lock. When the set empties, the code checks only ch.DownloadErrors of that last chapter, which its own comment admits. A failure in an earlier chapter, such as a missing page 2 in the first chapter, is dropped, and the user sees success. I will keep a running downloadErrors total and add each chapter's errors inside the same lock that removes it. That way the sum cannot race with the last chapter's check. The alldone branch then tests the total. The counter has to be declared and reset to zero when a new download starts, and I still need to check where that happens. Otherwise a failed run would leave a stale count behind.

In the cache-clearing path, the loop runs from PageFrom to PageTo. I will bound it by ch.FinalPage, which is probably the chapter's true last page, and confirm that against the download loop. The tests should pin down these cases. Downloading a single chapter caches exactly pages 10 to 12 and marks the cell ok. Download-all with one missing page in the first chapter ends in "Download non riuscito. Riprova." With the page server stopped, the run ends in the same error alert and nothing is cached.